The SDK subscribes to alarm events with an anonymous lambda, so that subscription can never be detached. Separately, the archive playback object only exposes a read-only current archive time, so SDK callers cannot seek playback to a chosen time. Both gaps should be closed.

Right now StartAlarmHandling attaches `evt => fireIVSEvent(evt)` to IAlarmMgrProxy's OnAlarmEvent. A lambda like that has no reference kept anywhere, so there is no way to write a matching unsubscribe. I'll subscribe a named instance method, onAlarmHandling, instead. It probably just forwards to fireIVSEvent, and I need to check that it exists and does that. Using a named handler is what makes a later `-=` possible; whether the stop path should remove it still needs a look. Each call to StartAlarmHandling still adds one more subscription, and I'll reword the comment so it stays accurate.

For playback, the current-time property has only a getter, which converts _panel.Time with TimeUtils.LongToDateTime and returns DateTime.MinValue once disposed. I'll add a setter that converts the value with TimeUtils.DateTimeToLong and passes it to _panel.SetTimeFromExternal, and does nothing when disposed. It does not raise CurrentArchiveTimeChanged, which is consistent with the existing comment. The using directives referring to GridLayer and Camera also have to follow the namespace renames to GridLayers and Cameras.

Tests should pin down three things: an alarm event reaches fireIVSEvent through the named handler, setting the time after dispose does nothing, and setting then reading the time round-trips within the conversion's precision.